The test scene builder has drifted from the real game setup. The timer comes up without its "ouch" sound clip assigned. The title label gets a delay forced on it instead of keeping its own default. The theme music objects are built through an awkward index loop. Separately, several test classes each carry an identical copy of the button-enabled check. Tests should run against a faithful scene and share one helper.

In `Scenes`, the theme objects are created by filling an eight-slot `themes` array from a parallel `themeNames` array, and then each gets an `AudioSource`. Nothing reads the array afterwards, so a plain foreach over the names does the same job with less noise. The timer is set up with `AddComponent<Timer>().laikmatis = laikmatis` and nothing else, so its `ouch` field stays null. Whatever code in `Timer` plays that clip would then be exercised with a missing clip in tests, which the real scene probably never does. I'll hold the component in a local, set `laikmatis`, and give `ouch` a named `AudioClip`. That way a test can check which clip was played. `Pavadinimas` gets `delay = 3` forced on it. I'll drop that so the component keeps its own default. Any test that relied on that exact timing still needs a look.

I'm not adding a new helper to `Scenes` for the clip. It belongs with the scene wiring, where the real object would get it. The duplicated `Enabled(string button)` in `WardrobeTests`, `MenuTests` and `MapTests` moves into `Play` beside `Shown` and `Text`, and the local copies go. The tests should pin down that the timer's `ouch` clip is non-null, and that the title still appears on its default schedule.